The command code that reacts to closed tables and to map selection changes uses local variable names that are hard to read. One is an underscore-prefixed `_viewmodel`, which looks like a field. Another, `_viewModel`, differs from it only by letter case. A third is the unclear `bdc`. A nearby command also spells a caption variable `capion`. This makes the selection and reset logic easy to misread and risky to edit. The wanted outcome is consistent, descriptive camelCase local names in these handlers, with exactly the same behaviour as today.

The first handler loops over every window type in `MiProAddInBase.RasterUserControlList`. It takes the control's `DataContext` as a `ViewModelBase`. If that is null, it tries `MergeViewModel` and moves on. Otherwise it calls `ClearOpenedFiles` and then resets the state of each specific view model type: `ViewShedViewModel` clears its vector tables, `CellValueViewModel` and `GridCreationViewModel` call `ResetData`, `RasterInformationVM` calls `ResetRasterInfoData`, and `CalculatorViewModel` goes through its inputs. The second handler does the same lookup on a selection change. For a `ViewShedViewModel` with a marker selection, it casts the args to point args and parses X and Y with the en-US culture. When the `ViewModelBase` lookup gives null, it falls back to `BaseVm`. For a `ContoursViewModel` with a rectangle selection, it writes the four region bounds, but only while `ContourRegionArea.SelectedValue.Value` equals 1.

Nothing here is functionally broken. The problem is readability. `_viewmodel` uses the underscore prefix normally kept for fields, so a reader may look for member state that does not exist. Worse, the second handler declares `_viewmodel` at loop level and `_viewModel` inside the contours branch. C# treats these as different identifiers only because of case, and that is exactly the kind of near-collision that leads someone to edit the wrong variable. `bdc` says nothing about what it holds.

I will rename the loop-level local to `viewModel` in both handlers. I will rename `bdc` to `baseVm`, which matches its declared type `BaseVm` in the usual camelCase way. For the contours local I cannot simply use `viewModel`. It sits in a nested scope inside the same loop body where `viewModel` is already declared, so C# would reject it as a conflicting local. I will call it `contoursViewModel`, which also says what it holds.

The code also suggests a larger cleanup. The repeated `as`-then-null-check blocks and the `is` test followed by a direct cast could become pattern-matching declarations or a type switch. I am deliberately not doing that here. It would change the shape of the control flow in handlers that run on every table close and selection event. It would also mix a behaviour-sensitive refactor into what should be a rename reviewers can check mechanically. The explicit `(MiPointObjectSelectionChangeEventArgs)args` and `(MiRectangleObjectSelectionChangeEventArgs)args` casts stay as they are. The comment says a mismatched type throws `InvalidCastException`, which is logged further down, and that contract should not move.

Every use of each old name has to be replaced, including the repeated `((ViewShedViewModel)viewModel)` casts and all four bound assignments, or the build breaks. The typed locals already in use (`shedvalVm`, `cellvalVm`, `gridCreationVm`, `rastervm`, `calViewModel`) only change in what they are cast from. Their own names stay, to keep this change narrow. In the color command, `capion` becomes `caption`, which is passed to `DockUserControl` just as before.

Since behaviour must not change, the main check is that the project compiles, with no scope clash between `viewModel` and `contoursViewModel`. Any test should confirm the existing behaviour. A marker selection with a viewshed panel open sets `ViewShedSinglePointXy` from the parsed point. A rectangle selection updates the contour region bounds only when the region area selection value is 1 and otherwise leaves the earlier bounds alone. Closing tables still resets each view model type as before.